Adding a document can fail silently. When the server refuses the file upload, for example because the file is larger than it accepts in one request, or when the call that finishes the upload is refused, the upload method still returns the document as if it had been saved. The user sees a document that does not really exist, and no failure message. A refused upload or finish call should count as a failed upload, so the app reports "Document Failed to upload" and does not list the document.

Right now the upload method awaits UploadFile and then CallApiAsync for EndDocumentUpload, but it throws away both results. Only an exception reaches the catch block, which returns null. Both calls probably hand back a response object with a Result flag and do not throw when the server refuses, so a refused upload, such as an oversized file, goes straight on to return docid_result. The caller then treats the document as uploaded.

The smallest fix is to read .Result on each response and return null when it is false. Null is already what the method returns on failure, so callers that show the "Failed" alert need no change. I could throw from inside the try and let the catch handle it, but that hides an ordinary refusal behind exception flow for no gain. I could also add a new failure type, but callers still cannot tell a cancelled upload from a failed one, and fixing that is a bigger change. I'm leaving it alone. A record inserted before the failure also stays in place. The catch comment does not say whether it is left inactive, which I should confirm. I'll update that comment so it says the refused calls return null too.

The test should build a gallery file larger than the server accepts in one request (over 30,000,000 bytes) and add it through the Documents screen. It should then check that the "Document Failed to upload" alert appears and that the file's label does not show up in the list.